When we read a layer's spatial reference during preprocessing, the SRID we store is the code of the underlying geographic datum, not of the projected system the feature coordinates are actually in. Projected data then gets tagged with the wrong SRID and ends up misplaced downstream.

Right now `_srid` comes from `_spatref.GetAttrValue("PROJCS|GEOGCS|AUTHORITY", 1)`. That path goes into the GEOGCS nested inside the PROJCS, so for a projected layer it returns the datum's authority code. The feature coordinates are in projected units, though. Anything that uses `_srid` afterwards therefore labels projected coordinates with a geographic code. The fix is to read the authority of the PROJCS node itself, through the `PROJCS|AUTHORITY` path. I'm staying with the same `GetAttrValue` approach and only correcting the path. The rest of the block, including the `try` and its `catch`, stays as it is.

The edge case is a purely geographic system that has no PROJCS. There the new path is empty, and the comment should say that the SRID becomes 0. Whether 0 is acceptable for such input, or whether it should fall back to the GEOGCS code, is for callers to decide. I still need to look at how they treat 0.

A test should load a projected layer whose PROJCS authority differs from its GEOGCS authority and assert that the projected code is stored.